After buying a turn upgrade from the healthbar popup, whether with drops or coins, the immediate refresh and the steps that follow act as if no new turn was bought. The purchase should be reflected right away, so the display and related feedback show the new turn at once.

In both purchase handlers, the one calling BuyHealthbarUpgradeWithDrops and the one calling BuyHealthbarUpgradeWitCoins, the code runs Refresh(), MenuHeaderHandler.instance.refreshDisplay(), the tutorial hook, the sound and the vibration stop before it sets newTurnBought to true. Anything in that chain that reads newTurnBought still sees the old value. Refresh() most likely does read it, since the flag belongs to this handler, so the first redraw after a purchase misses the new turn. The simplest fix is to set the flag as soon as the purchase call succeeds and before anything else runs. I prefer that over passing a parameter into Refresh(), because other readers of the flag get the correct value for free.

Both branches need the same move so the two paths stay consistent. Refresh() and whatever else reads newTurnBought still need checking, including where the flag is cleared later, so that setting it earlier does not cause a double animation alongside SpawnFlyingTurn(). A test should buy with drops and with coins and check that the first Refresh() after each purchase already sees newTurnBought as true.